The regeneration test that starts a session about 100 minutes after logoff with 40 coins checks only that no "Cookies regenerated" message appears and that coins stay at 40. It does not confirm the refill notification is scheduled on pause. It should, so notification timing regressions are caught.

Today the test sets up a board with total_coins at 40, stamps a logoff time 100 minutes in the past and then runs tap CONTINUE, pause, resume and wait 0.1 as one sequence. It checks that none of that output contains "Cookies regenerated" and that the coin count is still 40. Because the pause happens in the middle of one combined call, the output never lets me see what the pause itself reports. That means the local notification for the next refill is not covered at all.

I am splitting the sequence in two. Tap CONTINUE and pause run first, and I assert their output contains "notification scheduled in 5400s". That is 10 cookies short at 9 minutes each. Then resume and wait 0.1 run, and I keep the existing check that nothing regenerates, along with the final check that the count stays at 40.